The generic import writer builds its output path with a backslash separator, so the file ends up in the wrong place wherever "\" is not the folder separator. It also stamps each zone with the row's position in the table instead of the imported Zone value, so the first row always becomes zone 0. Stray console output of one column is printed on every pass. The written file should carry the real zone numbers, live inside the quotes folder and produce no debug noise.

Right now the import routine sets strFileNameGenericImport to mTextFilesPath joined with a hard-coded backslash. It then creates the file if _fileUtility.isFile says it is missing. Where backslash is not a separator, that makes an oddly named file beside the folder rather than inside it. The quote list reads mTextFilesPath with System.IO.Directory.GetFiles, so I want the file really inside that folder. A forward slash is accepted as a separator on Windows too, so switching to "/" fixes this with the least disturbance. Path.Combine would also work, but the rest of this routine joins strings, and the small edit is enough.

The "Zone" case writes ImportedData.Rows.IndexOf(ROW) instead of ROW(cc). The comment even says the cell is ignored, so any import whose zones do not start at 0 or skip numbers gets renumbered silently. I will write the cell value, the same way the neighbouring cases such as Order and ZoneBed do. That drops the comment too. An empty cell will now write an empty ZONE value, which probably needs a look downstream. The two Console.WriteLine(ROW.Item(11)) calls are leftover debugging. They also fail on tables with fewer than twelve columns, so I remove them. A test should import rows with zones like 3 and 5 and check the ZONE lines and the file's location.